When direct cost schedule items are deleted, hidden items in the same direct schedule keep their allocations to the deleted lines. A percentage-weighted hidden item then reports a total that includes allocations to lines that no longer exist. The overhead allocation state that other parts of the app are told about can also stay wrong. Deleting direct items should clear any hidden-item allocations that point at them. Percentage-weighted totals should then match what is left, and the usual overhead-allocations-updated notification should go out, just as it already does for overhead items.

Today this service changes hidden-item allocations one at a time. When an allocation is set on a hidden item whose weighting is a percentage, the code recomputes the item's total from all its remaining allocations. It then queues an OverheadAllocationsUpdatedMessage. That message carries whether any item in the direct schedule still has a non-zero TotalPercentageAllocated. Nothing here reacts to direct items being removed, so a hidden item's DirectCostScheduleAllocations can keep keys for ids that are gone. The overhead side is getting the same cleanup in its own service, and I want the two to behave the same way.

I'll add a method that takes the project id and the removed IDirectCostScheduleItem instances. It mirrors the overhead RemoveAllocationsForDeletedScheduleItems closely, so the two stay easy to compare. I could loop over the existing single-allocation path, but that path takes a target percentage. It also queues a message on every call, which would send one notification per removed allocation. Instead I'll call RemoveDirectAllocatedTo for each stale key. After that, for items weighted EnteredPercentage only, I'll set the total once to SumWithNullCheck of the allocations that remain. Then I queue a single message. Items with other weightings keep the total they already have, which matches how the single-allocation path treats them.

There are some edge cases. An empty removal set returns before the schedule is even loaded for write. If no hidden item references a deleted id, I also return early and send no message. Hidden items that are themselves in the deleted set are skipped, because cleaning up an item being removed is pointless. The overhead version has no such check, since overhead items can't be in the direct deletion set. I take a snapshot of the matching keys with ToArray before removing anything, because RemoveDirectAllocatedTo changes the dictionary I'd otherwise be iterating. If every allocation is removed, SumWithNullCheck on an empty sequence should give a zero or null total, and the message flag then reflects that. I should check which of the two it returns.

Elsewhere, the weighting enum value is now EnteredPercentage rather than Percentage. The existing comparison in the reallocation path has to use the new name, and so do the overhead service and any other users. The using directives for IndirectCostSchedule, Offers and UnitOfWork look unused in this file, so I'll drop them. The delete flow for direct items still needs a look to wire in the new call, along with the overhead one, inside the same unit of work as the deletion.

Tests should cover several cases. Deleting a direct item removes it from every surviving hidden item's allocations. For an EnteredPercentage item, the total afterwards equals the sum of what is left. For other weightings, the total is unchanged. Exactly one message is queued, and its flag is correct, including false once no item has a non-zero total. Finally, no message is queued when nothing referenced the deleted ids or when the removal set is empty.